The HID receive path in the RFID UID viewer still carries leftover debugging code. It builds strings nobody uses and makes blocking calls to the UI thread that do nothing, once for every page and again when the last page arrives. Please remove this dead code so the read loop stays lean and easier to follow, with no change in behaviour.

In the message handler, the parsed JObject `j` is formatted into `formattedMsg` with indented output, and nothing reads that string afterwards. In the paging loop, each report gets a `hex` dump through BitConverter.ToString, which is also never read. After storing `jsonPart` into `pageData[pageIndex]`, the loop calls `this.Invoke` with a lambda. That lambda only computes a timestamp and checks an empty `pageIndex + 1 == pageTotal` branch. When all pages are present, a second `this.Invoke` runs an empty lambda. These look like traces of logging that was taken out. The Invokes are the part that matters: each one blocks the reader until the UI thread pumps the message. That delays the reader and could probably stall if the UI thread were waiting on it.

Deleting all four is cleaner than trying to revive the logging. None of them has side effects beyond allocation and the synchronous marshal. Page storage, the `pageData.Count == totalPagesExpected` check and the `OrderBy(kv => kv.Key)` assembly stay exactly as they are. A test should confirm that pages arriving out of order or repeated still join into the same full JSON.